When the SUB panel is turned off, the overlay sitting over the sub video area stays visible, so an empty or stale sub player floats where the hidden panel used to be. The overlay should hide whenever the sub area is not actually on screen.

Right now the sync code positions gridSubPlayer over grid_sub and copies grid_sub.Visibility onto it. The layouts hide the SUB panel by changing the visibility of an element that contains grid_sub, not of grid_sub itself. grid_sub's own Visibility therefore stays Visible, and the overlay keeps showing after the panel is gone. IsVisible takes ancestors into account, so I read that and map false to Visibility.Hidden. I choose Hidden rather than Collapsed because the overlay is placed with absolute coordinates on a Canvas, so reserving its space does no harm. I also leave a comment explaining why the property's own value is misleading.

One edge case is that IsVisible is also false when the whole main window is not rendered, for example before it is first shown. In that case hiding the overlay is fine. Because sync now runs on LayoutUpdated, toggling the panel should re-sync without a separate call. A test should toggle SUB off and check that gridSubPlayer is not Visible, then toggle it back on and check that it returns.